Opening a data controller over an XML table that has not been written yet reports a missing-file message to the application. It should open quietly with an empty table built from the configured fields, because a file that has not yet been written is a normal starting state, not an error. The file should still be created on the first add.

CreateTable always asks the connector for an empty table from the select command through SelectTableEmpty. When the select points at a file path that does not exist yet, the connector reports the missing file as a message and returns nothing useful. The code then falls back to DataUtils.CreateTable(_config), so the table still ends up right, but the user has already seen the spurious message. The fallback works, so the fix is to avoid making the call. For FilePath syntax, I check GetNativeInfoColumns first. If it returns no columns, I treat the table as unwritten, skip SelectTableEmpty and leave _table null so the existing fallback runs. I probably need to confirm that GetNativeInfoColumns itself raises no message for a missing file.

Other syntaxes keep calling SelectTableEmpty as before. A written file that happens to report zero columns would also skip it, but the configured-field fallback covers that case anyway. The doc comment should say why the call is skipped. The test should subscribe to MessageOccured before getting the controller, then assert that the rows are empty, that no messages arrived, and that Add still creates Notes.xml.